In the exported drawing, a UPS is drawn with the graphic that should belong to a variable speed drive. A variable speed drive needs that line–rectangle–line graphic, and a UPS should look the same as an ATS. Fix both so the exported diagrams identify each component correctly.

The export switch on ComponentType currently sends Ups to a branch that draws a vertical line from 20,0 to 20,15, a rectangle from 0,15 spanning 40 by 25, and another vertical line from 20,40 to 20,55. The Ats branch draws its own shape, starting with a line at x 15 and a rectangle sized with DDROFFSET. The mapping is wrong: that first shape is the one a variable speed drive should get, and a UPS should share the ATS symbol. The smallest fix is to relabel the first case as VariableSpeedDrive and let Ups fall through into the Ats block. I prefer that to copying the ATS drawing, so the two symbols cannot drift apart.

VariableSpeedDrive probably has to be added to the ComponentType enum. Its source still needs a look, along with any other switches over the enum, such as labels and sizing. A test should check that Ups and Ats export the same geometry, and that VariableSpeedDrive gets the line–rectangle–line block.